ModifyBlockNew's material setup calls GetItemString unqualified, and the call probably fails to resolve, so the form won't build. It should build and keep its behaviour: use the saved material name when the combo lists it, otherwise show the first material.

When ComboMaterialName has items, the form picks a default material. If My.Settings.MaterialName is empty, it shows the first item via GetItemString(ComboMaterialName, 0). If the saved name is in the list, it shows that name. Otherwise it falls back to the first item again. It then passes the trimmed text to GetMaterialTypeByName. I think the bare GetItemString resolves to nothing here, probably because this file has no import for the VB6 compatibility namespace, or because another imported namespace makes the name ambiguous.

Adding a file-level Imports of Microsoft.VisualBasic.Compatibility.VB6 would bring that whole namespace into scope and could clash with other names. Rewriting the calls to read Items(0) directly could change how an item turns into text. So I'll write the full name Microsoft.VisualBasic.Compatibility.VB6.GetItemString at both call sites, which keeps the behaviour and touches nothing else. I still need to confirm the project references the compatibility assembly, and I should look for other bare GetItemString calls in this partial class.

A test should cover three cases: an empty setting gives the first item, a saved name in the list is kept, and a saved name not in the list falls back to the first item. In each case GetMaterialTypeByName should get the matching trimmed name.